The macOS embedded view reports mouse events to the host through a pointer action type of its own, with Down, Up and DragMove. Hosts in WelreLio.Design expect that library's embedded mouse event type, so events from this view have to be translated or do not match. Mouse down, up, drag and move should be reported directly in the design library's event vocabulary, with buttons and coordinates unchanged.

Today each override (MouseDown, MouseUp, MouseDragged, MouseMoved) reads Desktop.MouseLocation, or for MouseDown its own location variable, picks a PointerButton, and calls pointerCallback with a PointerAction value: Down, Up, or DragMove for both drags and plain moves. The callback's action type needs to become WelreLio.Design.EmbeddedMouseEventType. The least disruptive way is a using alias that binds the name PointerAction to that enum. Call sites keep their shape, and only the member names change: ButtonPressed, ButtonReleased and Moved. I could instead spell out EmbeddedMouseEventType at every call site, but the alias keeps this file's vocabulary consistent. The button mapping stays as it is: button number 0 is Left and anything else, middle included, is Right. Drags and moves still share one action and pass default(PointerButton). The comment in MouseDragged still says DragMove and should probably be updated to say Moved.

The callback's delegate signature is declared elsewhere and has to accept the new enum. The old PointerAction type and any consumers that switch on it also need a look. A test should check that a left-button press and release produce ButtonPressed and ButtonReleased with Left, that a non-zero button number yields Right, and that both drag and move produce Moved with the default button.